The animation type enum on ObjectAnimationBehaviour has grown a pile of overlapping and misspelled members: Enter, Entrer, Entery, Appear, SPAWN, Exit, Disappear, DESPAWN, Reset. Card scripts pick among them more or less at random, so it is hard to tell which clip a given call plays, and the typos invite more drift. I want the animation system to have one clear "entry" state and one clear "exit" state, with every card script using them consistently.

In this card class, m_appearAnim plays AnimationType.Enter when the card appears normally and AnimationType.Reset when p_reset is true. Both m_purificationAnim call sites also use Enter, as does the appear path guarded by p_anim and !m_appearAnim.Animating. Elsewhere the same idea is spelled Entrer, Entery, Appear or SPAWN, and the opposite idea is Exit, Disappear or DESPAWN. Once the enum is collapsed to ENTRY and EXIT, every one of these references breaks the build, so all callers have to move together. I am not keeping the old names as aliases, because that would leave the confusion in place.

Most of the mappings are obvious: Enter becomes ENTRY. Reset is the one I have to decide. In this class the reset branch gets EXIT. A similar reset branch in another card script used Appear, and that one becomes ENTRY, so the two reset paths will no longer match. I still need to check what the clips configured on m_appearAnim do for the reset case, so that EXIT here plays the intended motion. The m_draggable.SetEnabled(true) callbacks and p_action invocations stay as they are.

Because Unity serializes enum fields by their integer value, any inspector data or saved CurrentState that stores an AnimationType probably needs checking after the renumbering. The mission script's CurrentState.Equals check must also compare against ENTRY. Tests should confirm the project compiles. They should also confirm that appear, purification, hover, capture, tent open and close, and mission clock animations play the same clips as before, and that their completion callbacks still fire and re-enable dragging.